On the stock edit screen, the Serial No search button does not list the stock's serial numbers. It asks the common search for an IMEI list that the search does not offer. It should list the stock's serials so the user can pick one, and the serial box should then show the chosen serial.

SearchSerialNO, the handler for cmdSerialNO, calls XtraFrmCommonSearch.SearchRecordResults with the list name "IMEI". The common search probably has no list by that name, so the button never offers the serials held in stock. The common search's serial list is called "SERIAL", so the fix is to pass that name and leave the rest of the handler alone. When bStatus is true the handler clears cboSerialNO.EditValue and sets strSERIAL from the returned where clause. Adding an IMEI list to the common search would fix the wrong side, because the data is serials. I still need to check that the SERIAL list filters on the same columns that strSERIAL expects.

The test extends the existing warehouse test. It inserts a StockTable row for BOLT at location A1 with SerialNo S1, then drives the search form by typing "S1" into txtKeyword, calling doSearch and accepting with cmdAccept. It then presses cmdSerialNO and asserts that cboSerialNO's Properties.NullText reads "S1". That checks both that the right list is searched and that the accepted serial is shown in the box.